The WatchedItemName property in the notification model stores its value in a field called m_watchedItemPath. The field holds a name, not a path, and a comment exists only to explain the mismatch. The field should be named for what it holds, with behaviour and bindings unchanged.

Today WatchedItemName reads and writes m_watchedItemPath and raises OnPropertyChanged("WatchedItemName"). The doc comment has to point out that the backing store is m_watchedItemPath while the raised name must stay "WatchedItemName". The field sits next to m_attackerPath, which probably does hold a path, so the naming invites someone to treat the watched item value as a path too. I rename the field to m_watchedItemName. I keep the public property name and the raised string exactly as they are, because bindings depend on that string.

The field is private, so outside code cannot reach it. I still need to check this class for any other use of m_watchedItemPath, and check the project for reflection or serialization keyed on field names. With the rename, the first half of the comment is no longer needed, so I trim it to the warning about the raised name. A test should set WatchedItemName, confirm the getter returns the same value, and confirm PropertyChanged fires with "WatchedItemName".